Rebuilding the tabs for a new or opened file goes wrong when the user is on a tab other than the first. The selected page is disposed and replaced while it is still selected, and only afterwards does the view go back to the first tab. The rebuild should start from the first tab and still end there.

Today the rebuild hides tabControl1, disposes and inserts pages, and sets SelectedIndex to 0 near the end of the try block, just after the status label and before the clearing of the modified flag. So if the user was on, say, the search option page or a bank grid, that page stays selected while it is torn down. The switch to tab 0 then fires the selection change and the old page's leave handling against controls that are already gone or already rebound to the new data. That is probably what makes the selected page's state come out wrong.

I plan to move the SelectedIndex = 0 assignment to the very start, before the control is hidden. That way any leave or validate work on the current page runs while its old data is still in place, and no page being disposed is ever the selected one. The existing comment already explains why we return to tab 0, so it moves along with the line. Resetting at the end as well adds nothing, because inserting pages probably does not move the selection away from index 0, though that is worth checking. The modified flag is still cleared at the end, so a freshly loaded file still starts unmodified. A test should start on a non-first tab, with an edit pending if possible, then open or create a file. It should confirm that tab 0 ends up selected and that the file is not marked as updated.